Entry colors are handled as raw ARGB values. The color column's label is found by looking up the stored ARGB, the cell background is painted straight from it, and bulk editing writes the picked color's ARGB into the row. Colors should instead be tracked by their name, so the label, the painted color and the saved value all come from one named color definition and stay consistent.

Today the entry list's color column reads `EntriesRow.Color` as an ARGB integer. The formatted text comes from `Global.entryColors.FindByColor`, and the background is `Color.FromArgb` of the raw stored value, or `Color.Empty` when `IsColorNull()`. The bulk-edit path stores `(tbColors.SelectedItem as bralevoColor).Color.ToArgb()` into `r.Color`, and the combo's owner-draw paints each item with `bralevoColor.Color`. Identity therefore depends on the exact ARGB, so if a named color's display value ever changes, stored rows lose their name. I want the row to carry a color name, read through `velneVik.NameOf(row)` and written through `velneVik.SetName(row, name)`. Lookup then goes through `Global.entryColors.FindByName`, and drawing uses that entry's `DisplayArgb`.

I keep the `IsColorNull()` guard for the background, and `ColumnItemAccessor` still returns the raw `Color` value, probably for sorting. I have not confirmed what `FindByName` returns for an unknown or null name. The formatted accessor calls `ToString()` on the result with no null check, so that needs a look. The same column setup exists in the main window and should change in step with this file. A test should pin down that a row set by name shows that name's label and `DisplayArgb` background, that a null color still paints `Color.Empty`, and that bulk edit round-trips the chosen name.